In the cleanup pass of UpdateUpdater, the loop variable that holds each file or directory is called `system`. That name is misleading and reads like the `System` namespace. It should have a clear name, and the program should behave exactly as it does today: the same entries kept, deleted and logged.

Right now the second pass walks `directoryInfo.GetFileSystemInfos()` with a variable named `system`. It pattern-matches each entry as a `DirectoryInfo` whose name is not "TempUpdate", or as a `FileInfo` that is neither "UpdateUpdater.exe" nor "config.local.xml". Every match is logged with "Borrando: " and its full path. A matched directory goes through `DeleteDirectory`, and a matched file is deleted directly. The name `system` tells the reader nothing, and next to `System.*` usages it is easy to misread. I'll rename it to `entry`, since the collection holds both files and directories.

This is a pure rename of every use of the variable inside the loop. The `directory` and `file` pattern variables stay as they are. The conditions, the excluded names and the log text stay byte-for-byte the same, so deletion behavior does not change. Other files are getting similar clarity renames, but nothing else here depends on this local. A test would only need to confirm that TempUpdate, UpdateUpdater.exe and config.local.xml still survive this pass and that everything else is removed.